Under Mono, asking for a year's daylight saving times can give wrong transitions. For zones such as America/Chicago, the runtime splits a year into a winter rule and a summer rule. The lookup should return that year's summer start, end and one-hour delta on Mono as it does on Windows.

Right now GetAdjustment returns the first rule whose DateStart.Year and DateEnd.Year bracket the requested year. If none does, it falls back to the last rule, and Last throws when the list is empty. On Windows there is one rule per year range, so first-match works. Mono can hand back several rules for the same year, a winter one with no daylight delta and a summer one with the real delta. The first of these is often the winter rule, so the transitions and delta come out wrong.

I'll also require a non-zero DaylightDelta in the match predicate, so the summer rule wins. The fallback to rules.Last() stays as it is. I'm picking on the delta rather than the rule's position, because the position differs between runtimes. A test on America/Chicago for 2027 should check a start of March 14 at 02:00 and a one-hour delta. It should check an end on November 7 with a one-second tolerance, because Mono reports the last second of daylight time and Windows reports its end.